Disposing a print queue event provider does not unadvise its handlers: after Dispose, pausing or purging the queue still calls them. A provider that is never disposed also keeps its connection point advised and the COM object held. Dispose, and garbage collection of an undisposed provider, should detach every handler and release the connection point.

Dispose on _IPrintQueueEvents_EventProvider invokes Object.Finalize through reflection and then calls SuppressFinalize. Because the class has no finalizer of its own, that dispatch reaches Object.Finalize, which does nothing. The helpers in m_aEventSinkHelpers stay advised and m_ConnectionPoint is never released. I could write the cleanup in Dispose itself, but then a provider nobody disposes would still leak. A finalizer override fixes both cases at once: Dispose's reflective call reaches it, and so does the garbage collector. The job events provider needs the same finalizer.

The body does what the last remove does. While holding the object's monitor it unadvises each helper's m_dwCookie, calls ReleaseComObject on the connection point, and nulls both fields. A second run, or a provider that never had a handler, finds m_ConnectionPoint null and does nothing. I take the monitor with Monitor.Enter using the ref flag, so Exit only runs if the lock was taken. Every exception is caught and dropped, because one escaping a finalizer would end the process. A test should add two different handlers, dispose the provider, fire both events, and assert that nothing was called.